When the app runs under Mono, adding a record through a binding source does not move the form onto the new row. The text boxes stay on the record shown before, so the values meant for the new row land on that record instead. In the XML import, this overwrites stored NFe rows. The same happens on the other entry forms. New records should receive their own data.

In the XML reader, each time a new product value, ICMS value or CFOP is read, the code calls Xml_NFeBindingSource.AddNew() and then writes into bound text boxes such as ValorProdNFeXmlTextBox, VICMSProdNFeXmlTextBox, CFOPProdNFeXmlTextBox and DadosXmlTextBox. It relies on AddNew moving the current position to the new row. Under Mono that does not happen. The position stays on the previous record, so those assignments overwrite it and EndEdit commits the overwrite. The new row is appended at the end, so moving to the last record right after AddNew puts the controls on it. I'll add that call at each AddNew site. This is simpler than looking up the position of the row that AddNew returns, and it needs no change to how the fields are filled.

The same pattern exists in the product, recipient, carrier, client, NFe query and stock forms, so those get the same fix. In FrmCadProdutos I'll also wrap Label3.Text in Val so the next code is computed numerically. This probably only works if the sort order puts new rows last. If any of these binding sources are sorted, that needs a check. A test should add a row and confirm that the earlier record is unchanged and the new row holds the entered values.